When the converter builds debtor and creditor master records, the last row of the loaded address list is never checked. An account whose address sits in that final row gets no address fields. Every row should be considered, so no account silently loses its address.

In this file, the debtor and creditor loops walk listeOriginalAdressen with the condition adr < listeOriginalAdressen.Count - 1, so the last index is never visited. Each iteration compares the converted account number against column 0 of a row, quotes removed, and only a match fills in the address. An account whose address row happens to be last therefore ends up without address data, and nothing reports it. The cause is an off-by-one bound, probably written to skip a trailing blank line. If that is the case, a blank line simply never matches and is harmless, so the right fix is to make the bound Count in both loops.

The other converter has the same pattern in its debtor and creditor address lookups, so it gets the same correction. I still need to check how listeOriginalAdressen is filled: whether a header or empty lines are already dropped, and whether a last row with fewer columns can cause trouble in the match body. A test should feed an address list whose only matching row is the final one and assert that the address fields are set for both a debtor and a creditor. It should also cover a single-row list, which the old bound skipped entirely.